A cheat that takes several dropdown parameters, or dropdowns next to input fields, shows its dropdowns without labels. It is unclear which list is which, and a test cannot find a given list. Each dropdown should carry its parameter's name, as the input fields already do.

Today DebugAutoDropdown fills m_Dropdown from the named getter's choices and selects the first one. Nothing on the element shows which parameter it is for. Input fields are labelled with their parameter's name, but a dropdown only shows its choices. A cheat such as Add Resources has a player dropdown and a resource-type dropdown, so the two cannot be told apart by the user or by a frontend selector like DebugAutoDropdown[m_Text=aResourceType]. I'm adding a serialized TextMeshProUGUI m_Text and setting it to aParam.Name in the init. This mirrors the input fields and keeps the same field name, so the same selector form works for both.

The prefab needs the text object wired up, or m_Text is null and init fails. That prefab still needs a look. A test should pick the dropdowns by parameter name on Add Resources and Add Tag for the opponent. It should check that plant production rises by 2 while stock stays the same, and that the science tag rises by 1.